MenuManager uses misleading local variable names in two places. The loop that destroys objects tagged "LeaderBoard" calls each object `key`, and the method that shows the "Loaded" indicator calls its parent object `setting`. Readers can mistake these for dictionary keys or settings objects. Rename both so the code says what it handles, with no change in behaviour.

Two local names in MenuManager suggest the wrong thing. In the leaderboard cleanup branch, the foreach over the GameObjects from FindGameObjectsWithTag("LeaderBoard") names its loop variable `key`, which sounds like a dictionary key. Each element is really a leaderboard object to destroy, so I'll call it `leaderboardObject`. In the loaded-indicator method, `setting` starts as mainBackground. It switches to the "Wifi" child of levelDialogPanel when homePanel is inactive, and then its "Loaded" child is found and activated. The variable holds the parent of the "Loaded" wrapper and has nothing to do with settings, so `loadedParent` fits.

This is a rename only. The homePanel.activeSelf condition, the FindChild lookups, the SetActive(true) call and the setLoadedDeactive coroutine with its 2f delay all stay as they are. Both variables are method-local, so no other code or serialized field refers to them and nothing else has to change. No new test is needed. The leaderboard objects should still be destroyed, and "Loaded" should still appear under the right parent and hide after the delay.